When two document attachments have the same file name, moving the second one into local storage puts it at the same path as the first, so one photo can overwrite or clash with the other. Each attachment should land in its own location and keep its original file name for upload.

Right now MoveFile asks IFileService.GetFilePath for a path built from the "photos" folder and FileData.Filename alone, then moves FileData.Path there. The destination depends only on the file name, so two attachments that share a name, such as two camera shots both called "image.jpg", resolve to the same path. What fileService.Move then does with the existing file still needs a look. Either it fails or one attachment replaces the other.

I could rename the file to something unique, like a GUID or a timestamp. But that changes the name that gets uploaded, and the name should stay the same. Instead I'll put each file in its own subfolder under "photos", named with Guid.NewGuid().ToString("N"), and keep FileData.Filename as the leaf. That needs a using for System. The "N" format gives a folder name without dashes or braces. I still need to check that GetFilePath and Move create any missing directories, because the subfolder won't exist yet. A test should move two attachments with identical names and assert that they get distinct destinations, that both files survive, and that each keeps its original file name.